Callers that make several numbers in a row pass Generate a counter of how many they have already made in that loop. Today the generator adds that counter on top of the stored counters. Those counters already include the earlier numbers, so the loop skips values: with a counter of 1 it makes 0004-ABC right after 0002-ABC. The next-number preview has the same offset, so it shows a number the next call will not make. A looping caller should get consecutive numbers with no gaps, and the preview should match the number the next call makes.

Right now the private Generate takes iCounter and passes it to MakeNumber for the first number only, clamped at zero with Math.Max. The later numbers in a bulk run get 0. GetNextAutoNumber passes iCounter into NextValue as well. The tests in this file treat that offset as intended: one call with iCounter: 1 goes from 0002-ABC to 0004-ABC, and NextAuto(9101, 9101, 1) previews "0003". The counter describes work the caller has already done. Each earlier call in the loop has already written its number and advanced the stored counters in its own transaction, so adding the counter again counts those numbers twice. That double count is where the gaps come from.

I could try to adjust the offset, for example by subtracting one or applying it only under some conditions. But the stored state already holds everything needed to find the next value, so no offset is correct. I'll stop passing iCounter through the internal path: out of Generate, MakeNumber and NextValue. GenerateNumber, GenerateNumberBulk and GetNextAutoNumber keep their iCounter parameters so existing callers still compile. Their doc comments should say what the counter means now: numbers the loop has already made, which the stored counters already include. For bulk this is simpler too. Every number in the loop is just the next one, and no special case is needed for the first. Negative counters no longer matter because nothing reads the value.

The tests need to change with this. The first Autogenerate test should follow a real looping caller. It builds a NumberGen, passes the same ref iNumCounter to Generate three times, and expects "0002-ABC", "0003-ABC", "0004-ABC". It also expects the counter to end at 3. The NGEN_NUMBER_DETAILS rows should then be 0001 through 0004 with no gap, each with IS_DELETED 0 and OBJ_TYPE 13. The test name should say that the loop gets consecutive numbers, not that the counter skips.

The preview test should check that NextAuto with counter 1 returns "0002", the same as with counter 0, and that Generate with iCounter: 1 then actually makes 0002-ABC. That pins the preview and the generated number to each other. I still need to check whether any other caller relied on the old skipping behaviour.